Opening the desert island duel-prepare panel crashes with a null reference when the enemy line-up has not been set yet. The panel should still open and set up its candidates and dead-hero handling, simply leaving the rival's name unset instead of failing.

During panel initialization the code sets the title and start button label, then reads DesertIslandManager.Instance.EnemyLineUp.name straight into rivalName.text. If EnemyLineUp is null at that moment, the dereference throws. Everything after it is then skipped: the candidateList.onInitializeItem hookup, reading the dead heroes from p[3], and building the line-ups. The panel ends up half-built. The fix is to assign the rival name only when EnemyLineUp is non-null and let the rest of the setup run either way.

I considered using a placeholder string from StringTable for the missing name, but no suitable key is in use here. So the label stays whatever it already holds. Why the enemy line-up can be missing probably needs a look in DesertIslandManager, and other reads of EnemyLineUp in this file may need the same check. A test should open the panel with a null EnemyLineUp and confirm that no exception is thrown and that candidateList.onInitializeItem is still set.